NoticeItem's show, slide and fade behaviour depends on bare numbers written inline. These cover the two-second display time, the 450 width cap, the 40 units of background padding, the 53-unit row height and the fade rate. They are hard to read and hard to tune. Give each value a descriptive name so the behaviour can be adjusted in one place, and keep the visible result identical.

Today NoticeItem resets m_ShowTime to 2f when it is shown. It slides left to the negative of the smaller of 450 and the text's preferredWidth plus 40. When the item is already moving, it shifts m_GoalPosition.y down by 53. Once m_ShowTime drops below zero, it fades canvasGroup.alpha at 2 per second until the item deactivates. Each of these numbers means something different, but nothing in the code says which is which. Two of them are both 2f, so a reader cannot tell the display time from the fade rate. I am pulling each into a named class-level constant: k_ShowTime, k_MaxWidth, k_BgWidthOverSize, k_Height and k_AlphaDisappearTime. This sits alongside the existing k_StartPosition and follows the same naming. Related panels are probably getting the same clean-up.

The values have to stay exactly 2, 450, 40, 53 and 2 so that nothing changes on screen. The comment about the 40 units of padding and the 450 cap should stay true. The one naming wrinkle is k_AlphaDisappearTime: it is really a rate, so the value must be multiplied by deltaTime as it is today, not divided. A test should check that a long notice still stops at -450. It should also check that a notice is deactivated about half a second after its two-second show time runs out.